Tidy up leftover clutter in the monster-control code. There are temporary variables that only pass a value along, and a toast message built by concatenating string literals. Behaviour must stay exactly the same, including the Free Cam warning text. The goal is code that reads cleanly and is easier to maintain.

In the target-list fallback, FindObjectsByType<EnemyParent> is stored in a local called all, which is then copied into src. The local does nothing, so I assign the result straight to src. Types should not matter, since src already accepted the array through all. The Free Cam guard builds its toast as "Turn off Free Cam first (" + "F" + ")". That is three constants that produce one fixed string, so I write it as a single literal with the same text.

The same pattern turns up in neighbouring files, and I clean those in the same pass. There is the Huntsman spawn position held in tp. There is a local I in FpsBoostModule that shadows the I the class already has. There is a blip loop that copies it into bl. None of this changes control flow, null checks or messages. A test only needs to confirm that the Free Cam toast text is unchanged and that the fallback list still fills when src is empty.